Many controls in the Config settings window do nothing when used. Ticking the cash-report box leaves CashReportBox disabled, and CheckBox12 never enables Panel3 or shows its advice about running from the server. Enter in the line combo box adds no line, and choosing a line does not fill in its fields. The groups context menu and the "choose channel" item do nothing. CheckBox17, CheckBox20, BalanceAndPausa and TipsOnStart ignore clicks. The code for all of this already exists. It should run when the user works the controls, once per action, so the settings window behaves as intended.

The Config class already has the bodies for these behaviours. ReportCashCheck_CheckedChanged1 enables CashReportBox, and CheckBox12_CheckedChanged_1 enables Panel3. ComboBox1_KeyDown adds a line on Enter, with a check against 20 items. ComboBox1_SelectedIndexChanged sets CurLine and loads RxText from LineRx. ContextMenuStrip1_Opening disables the menu when no group is selected. CheckBox20_CheckedChanged colours the box OrangeRed. Each of these is a plain Private Sub with no Handles clause, so nothing connects it to its control, and the window ignores the user.

I mean to add a Handles clause to each of them, naming the control and event from the method name. The other parts of the partial Config class have the same gap, for example TextBox2_TextChanged and LogsSizeText_TextChanged have no Handles clause either. I could instead wire them with AddHandler in the constructor or in the designer code. Handles keeps the binding beside the code it runs. It only compiles if each control is a WithEvents field, so I still need to check that for every control I name, including ВыбратьКаналToolStripMenuItem and ContextMenuStrip1.

The opposite risk is running a handler twice. If the designer or some init routine already attaches any of these with AddHandler, the new clause would make it run twice. For ComboBox1_KeyDown that means a line added twice per Enter, and for CheckBox12_Click the message box shown twice. Before relying on Handles, I need to search for existing AddHandler calls on these controls. ReportCashCheck_Click and CheckBox17_CheckedChanged have empty bodies, so I leave them unattached because binding them adds nothing.

Several controls get more than one handler, so their interplay matters. CheckBox12 gets both CheckedChanged and Click. CheckBox20 gets Click, MouseUp and CheckedChanged. The Click bodies read .Checked and expect the new state. That probably holds, because a check box toggles during its click processing before Click is raised. A right-button release on CheckBox20 sets Checked to True in code. That raises CheckedChanged and colours the box, but it does not raise Click, which is probably what the right-button path wants. The ComboBox1 GotFocus and LostFocus pair clears AcceptButton while the combo has focus and restores Button1 afterwards. Without that, the Enter that adds a line would also press OK and close the window. So those two must be attached together with KeyDown.

The Click handlers for CheckBox17, CheckBox20 and BalanceAndPausa call Затычка first and clear the box again when it returns true. That behaviour is already in the bodies and I leave it alone. I only make sure the handler runs. TipsOnStart_Click copies the state into ShowTipsOfTheDay and, when frmTip is visible, into its startup box. Once attached, the saved option and the tip window stay in step.

A test, probably by hand on the form, should pin down the following. Toggling ReportCashCheck and CheckBox12 enables and disables CashReportBox and Panel3. Enter with text in ComboBox1 adds exactly one line and does not close the window. Selecting a line fills RxText. Opening the groups menu with no selection leaves it disabled. A right-button release on CheckBox20 checks it and turns it OrangeRed. Each of these should happen once per action, which is how a test would reveal any leftover duplicate wiring.